The migration that turns the Personas table into a Persona/Empleado hierarchy leaves existing rows broken. Their PersonaId ends up as the all-zero GUID, and their Discriminator is an empty string, which matches no type. Existing employee data should survive the migration with a valid key and should load as Empleado.

Right now the migration adds PersonaId as a non-nullable Guid with a default of 00000000-0000-0000-0000-000000000000, and it adds Discriminator as a non-nullable nvarchar(max) with a default of "". Every row that already exists gets those placeholders. Once there is more than one row, all of them share the same zero GUID, which is probably a problem for the key built on PersonaId. And an empty discriminator matches no mapped type, so EF can't materialize those rows. Every row that exists before this migration is an employee, so right after each column is added I run a raw Sql update. The first copies EmpleadoId into PersonaId. The second sets Discriminator to N'Empleado'.

I keep the defaults instead of making the columns nullable because they are needed to add a NOT NULL column to a table that already has rows. The updates then replace the placeholders. The PersonaId update has to run before any key or index on PersonaId is created, and it depends on EmpleadoId already holding a unique Guid, which needs confirming. I should also check whether Down needs a matching step. A test should migrate a database that already has several employees, then check that each PersonaId equals its EmpleadoId, that Discriminator is 'Empleado', and that the rows load as Empleado.